The editor table classes that fill rows from ResManager spell out the full namespace path to the Singleton helper on every access. That is noisy and ties each table to one namespace location. They should refer to Singleton<ResManager> plainly, consistently across all the tables, with unchanged behaviour.

Today, in each mode branch, VE_CharacterCreationTable reaches ResManager through Assets.Scripts.GameHelper.Singleton<ResManager>.Instance.Data.CreationFactory. For BuiltIn it walks BuildIn and then UGC. For External it walks RTE. Each entry is wrapped in a VE_CharacterCreatioWrapper and added to TableWrappers. The only issue is the fully qualified path. It repeats the namespace three times in this file and in every sibling table: buff, item, career, magic, extra anim, interlude study and vacation. If that namespace is reorganised, every call site has to be edited.

I'll write the short Singleton<ResManager> form in all of these tables rather than introduce a per-table accessor. The short form is the idiom the rest of the expression already uses. Whether each file already has a matching using directive, or Singleton already resolves some other way, still needs a look. I also need to check that no second Singleton type in scope makes the name ambiguous. The enumeration logic stays as it is, so the main test is that the project compiles. Beyond that, a check that each mode still fills TableWrappers from the same lists in the same order would pin down that behaviour is unchanged.